The database wizard's SQL Server path writes the password to ReplaceMagicDBConfiguration.dat exactly as the user typed it. The password should be stored in a protected form instead, so the config file no longer shows it as typed, while the application can still recover the original value to connect. All other settings should stay as they are.

When the SQL Server type is chosen, the config writer emits DBServer, DBAuthentication, DBUsername and DBPassword, each via ToString, then DBName and DBCreated. So the password lands on disk verbatim. I want only that one value to change: write "DBPassword=" followed by MMain.ProtectText(DBPassword). I am reusing the MMain helpers rather than inventing an encoding inside the writer, because the protected string has to round-trip through MMain.UnprotectText wherever the file is read back. The keys and their order stay the same, so anything that splits on "=" keeps working. The code that reads DBPassword back still needs a look, since it must now unprotect the value before building a connection string. Files written before this change would also hold plain values, so how they are handled needs checking.

The existing test compared the whole file against literal lines that included "DBPassword=pw". I'll rename it and keep the exact check for every line except the fifth (index 4). For that line, the test should assert it differs from "DBPassword=pw" and that unprotecting the part after the "DBPassword=" prefix gives back "pw".